The parameter names in TextEntryField are confusing. The setters for MaxLength and Text take an argument called "var", and Update takes its input state as "PlayerInput", which is Pascal-cased like a type or property. Other UI element classes have the same kind of vague or misleading names. The parameters should get clear, conventional names so the code is easier to read and maintain. Behaviour must stay exactly the same.

TextEntryField currently has two one-line setters, MaxLength(int var) and Text(string var). "var" is a contextual keyword in C# and says nothing about the argument, so I'll rename both to "value", which matches the usual setter convention. Update(GameTime, InputState PlayerInput) names a parameter like a type or property. Inside the method it is used in three places: GetPressedKeys, WasKeyPressed for each key, and WasSecondaryMouseButtonPressed in the check that sets IsSubmitted. I'll rename it to "input" and update all three uses. Nothing else in the method changes. The cursor blink logic, the Back-key handling, the appending of characters and the submit condition all stay as they are.

These are parameter names only. C# callers pass these arguments by position, so the rename should not affect them. If any caller uses named arguments such as PlayerInput:, it would break, so I'll search for that. The same cleanup applies to the other UI elements, for example TextLabel's Update and its LayoutUnit parameter, and to the local names in the other files being renamed alongside this one. I'll keep "input" consistent across the Update signatures. No new test is needed for behaviour. The existing tests, or a quick check that typing, backspace and right-click submit still work, should show that nothing changed.